The Teams analytics summary fails when no time grouping has been chosen. If MailSuite.Support.Valuestore.strAnalyticsTimeValue is null, building the summary throws a NullReferenceException and the report crashes. It should not crash in that case. When the time value is one of the known groupings ("hour of day", "day of week", "day", "week"), the summary should keep working exactly as it does today.

The summary code queries the Teams names and addresses, then branches on MailSuite.Support.Valuestore.strAnalyticsTimeValue.ToLower(). It compares the result to "hour of day", "day of week", "day" and "week" to decide which columns to add to dtSummaryData. That static value can be null, for example when the user has not picked a grouping yet. The first ToLower() call then throws before any branch runs. So the problem is the dereference, not the comparisons.

The smallest fix is to use the null-conditional operator, strAnalyticsTimeValue?.ToLower(), in each of the four conditions. A null value then yields null, every equality test is false, and none of the branches runs, which is the same result as an unknown value. I could instead add one guard or early return before the chain, or read the value once into a local. But the fallthrough already treats unknown values as no match, and I don't yet know what sits after the chain. An early return could skip later work, and the per-condition change keeps every existing path as it is. I still need to check what follows the chain and confirm the caller can handle a summary table that has no columns. A test should pin down two things: with a null time value the method completes without throwing, and with "Hour of Day" in any case it still produces the Teams Name and Address of Teams columns.